In the debug overlay that draws windows above creatures, the local holding the result of `WorldToScreenPoint` is named `worldPos`, even though it holds a screen-space point. The name misleads anyone reading the window-placement math. It should be named for what it really holds, with no change in behaviour.

Inside the per-agent loop, `mainCamera.WorldToScreenPoint(agent.position)` returns a screen-space point whose z is depth. The code skips agents with a negative z, flips y against `Screen.height` to get GUI coordinates, and uses x and y to place both the main window and the needs window. All of that is screen-space work, yet the variable is called `worldPos`. That makes the y flip and the rect math look like they operate on world coordinates, which is confusing next to `agent.position`, which really is a world position. The fix is a plain rename to `screenPos` at every use inside this loop: the declaration, the z check, the y flip, and both `Rect` constructions.

I'm not restructuring anything. The existing comments already describe screen coordinates, so the new name lines up with them. No arithmetic changes, and the 9999 id offset for the needs window stays as it is. The variable is local, so nothing outside this method is affected. I still need to check that no other part of the method still refers to `worldPos`. There is no behaviour to test beyond confirming the overlay compiles and the windows appear in the same places as before.